Script errors in a test session are invisible. When a scripted action throws or logs to standard error, it just goes to the console, and the tests cannot assert on it. I want the tests to be able to check that no errors were written during a session. Then a key-navigation bug that only logs an error gets caught and does not slip through.

Right now Session.Start resets the Host and points PlayerPrefs at a temp file, but it leaves standard error alone. Whatever the scripts or the host write there leaks to the test runner's console and is never seen by an assertion. The network test I'm extending drives Tab, DownArrow and Space onto a node that can't be bought yet. There the visible text can look right while something still prints an "Error:" line, so the assertion needs access to stderr.

The simplest fix is to redirect Console.Error to a fresh StringWriter in Start and expose its contents through a small Errors() accessor. Because Start creates a new writer each time, the captured text starts empty for each session rather than piling up across tests. Errors() returns everything written since Start. If it runs before Start, the field is null and the call throws, which is acceptable. The test should assert that Errors() does not contain "Error:" after the keyboard sequence.